Client code sends packets with bare numeric command IDs such as 1113 for buying medicine. This makes the intent of each send hard to read and easy to get wrong. Each outgoing packet should name its command from the shared command enumeration, and what goes on the wire should not change.

In this file, the buy-medicine request serializes a BuyMedicineDataReq and passes the literal 1113 to TCPOutPacket.MakeTCPOutPacket. A comment next to it has to explain what the number means. The same habit shows up across the client: 158 for chat, 86 for init game, 7062–7066 for action and interaction requests, and 15103 for bag access settings. I plan to replace each literal with the matching TCPGameServerCmds member cast to int. Here that member is CMD_SPR_BUY_MEDICINE. I could declare a local constant per file, but the enum already looks like the shared vocabulary, and using it keeps client and server names aligned.

The main risk is choosing an enum member whose value is not the old literal. For each member I use, I still need to check that it really equals the number it replaces. A test should pin down CMD_SPR_BUY_MEDICINE == 1113, and likewise for each other swapped ID. That way the packets on the wire stay identical.